When the EFR reply carries ErrorCode as a list, for example ["E1","E2"], the result model does not handle it. Deserializing it probably fails outright, so the real error codes never reach the operator. A list should come through as one readable comma-separated string, and a single code should still come through as before.

Today the `Result` model declares `ErrorCode` as a `JValue`. A JSON array is a `JArray`, not a `JValue`, so Json.NET most likely cannot put it into that property and the whole response fails to parse. Even if it did parse, `ErrorCodeStr` tests `HasValues`, which a `JValue` never has. The join branch therefore cannot run, and only the `ToObject<string>()` path is ever taken. My fix is to widen the property to `JToken` so a scalar, an array or null all fit.

I could keep the `HasValues` test on the wider type, but an empty array has no values. It would then fall through to `ToObject<string>()` on a `JArray`, which probably throws. Testing `ErrorCode is JArray` is clearer and covers the empty case, where joining gives an empty string. Null still gives null through the `?.`. The test should deserialize a real JSON reply, `{"RC":1,"ErrorCode":["E1","E2"]}`, rather than build the object by hand, and expect `ErrorCodeStr` to be "E1, E2". That exercises the converter path that breaks today.